The generated table classes build their XML record nodes with confusing variable names. In the FSOnlineComplaintsTransmit record getter, the record element is held in a variable called lqNode, and each per-column child is held in lqNode1. Sibling classes follow the same pattern. A reader has to trace the code to tell the container from the field nodes. Please rename the locals so the record element and the per-column child read clearly for what they are. Keep the XML output exactly as it is now. This is a readability cleanup across the table classes.

Right now the getter creates an rsXmlNode named "FSOnlineComplaintsTransmitRecord" and stores it in lqNode. It then reuses lqNode1 for each column child: OldDept, OnlineComplaintsID, TransmitDept, TransmitID, TransmitPeople and UpdateTime. Each child is built from its c-constant and the matching property and attached with AddChild, and at the end lqNode is returned. The logic works. The trouble is that "Node" is the container and "Node1" is the leaf, which is the reverse of what the names suggest.

I'll rename the container to lqRecord and let lqNode be the reused per-column child, so it reads as record.AddChild(node). I considered dropping the temporary and passing each new rsXmlNode straight into AddChild. That is terser, but it changes the shape of every generated getter, while a rename keeps the code recognisably the same and easy to check. Other table classes use xNode/xNode1 or xn/xnf. I'll bring each to the same record/node pairing and keep that file's own prefix (lq or x), so the convention is consistent without rewriting their formatting.

Nothing behavioural moves. The element name, the column order, the c-constants and the returned object all stay as they are. A test should serialize a populated instance and assert that the root is FSOnlineComplaintsTransmitRecord with the same six children in the same order and with the same values as before. The same check applies to the other renamed classes. Beyond that, a clean compile confirms no stale reference to a dropped local name such as lqNode1 remains.